A random selector in a behavior tree doesn't let its chosen child finish. When a child takes several frames, such as a Wait, the selector shuffles again on the next frame and can drop the running child for a different one. The picked child should keep running to its end while it stays eligible, so that random choices behave like real choices.

Right now RandomSelector.SelectChildren returns Shuffle(base.SelectChildren(context)) on every call. Selector.Run checks the selection each frame, so a multi-frame child is probably abandoned whenever the new draw puts a different child first. With two identical Waits the sequence may never get past the selector. I'll keep the per-call draw but short-circuit it. If RunningChild is non-null and its Predicate still holds for the context, I return only that child. Otherwise I shuffle as before. I don't want to cache a single order for the whole run, because the eligibility check on the running child still has to apply each frame, and a child that stops being eligible should fall back to a fresh draw.

The test builds a Sequence with a RandomSelector over two one-second Waits, followed by SetPhase "Picked". It runs inside a StartedGame so the draw uses the booted game's Random. It steps frames of 0.1 and asserts two things: the phase reaches Picked, and at least one second of game time has passed, so a Wait really ran to its end.